The ledger edit dialog still uses the old names for what kind of row is being edited: "Derived" for rows owned by another record and "Spending" for plain cash rows. The domain enums have been renamed across the app (asset classes, security kinds, lot relief and others), so the dialog needs to follow the new vocabulary. It should keep compiling and behave exactly as it does today.

Today the dialog branches on LedgerEditKind in three places. Heading maps Transfer and Trade to "Transfer ·" or "Trade ·" plus the owner name, and maps Derived to "Recorded elsewhere". The load path fetches categories only when the kind is Spending. Save flips the amount's sign from the in/out tabs only for Spending rows and passes the positive amount through for everything else. The enum members are being renamed to Managed and Cash, matching the wider rename where AssetClass values become Cash, EquityIndia and EquityInternational. So this file only needs its references updated, and the XML doc comment should now say "Managed rows".

I'm keeping the user-facing strings unchanged, including "Recorded elsewhere" and "Edit transaction". I'm also keeping the inline comment that says "Only spending rows carry a sign", because it still describes the behaviour. Nothing about sign handling, zero counting as money in, or the dividend quantity slot should change. Every other consumer of LedgerEditKind needs a check, probably the edit service and its tests. A test should confirm that a Cash-kind view loads categories and saves a money-out amount as negative, and that a Managed view shows the heading "Recorded elsewhere".